When a serial-tracked item is rung up at the POS, the cashier is not asked which unit is being sold. The sale is saved without a serial number, so the serial stays in stock and no movement is recorded against the bill. A serial item should only go onto the bill once one of its in-stock serials has been confirmed. The sold serial should then leave stock and be logged under the sale.

Today a scanned item that is not a reservation, locker or subscription goes straight to AddItem. Nothing distinguishes item type I0101. The serial register form frmPOSSerailItemRegister already exists and supports a check mode, so the sale screen should open it rather than build a new picker. That matches how the host already asks for payments through methods like AskPayment. I'll add CheckSerial on the sale screen. It reads the store from LoginPOS and the store's warehouse from POSBillStore, and loads BLSerialItem.GetData filtered to quantity above zero, so only serials in stock are offered. The multi-section setting defaults to "1" when it is empty. The method returns the form's list when the result is OK and null when cancelled.

The biz side adds the item only if some serial came back marked "C". The line keeps the serials in a new SerialItemList on POSD. The bill save then writes that serial's PB_SerialItem quantity to 0 and logs a PB_SerialItemTransaction with BillSection "S" and quantity -1. A test should seed a serial, check it in the dialog, pay cash, and assert both the movement row and the stock quantity.